With price policy 4 set, picking a BOM for the only line of a new purchase requisition goes wrong. The expanded parts should each get their own item price type and carry that line's project, but they get the vendor default price type and wrong project codes.

When the BOM help expands one line into several parts, each added row after the first copies MGMT_CD and PJT_CD from rowIndex - 1, the row above the insertion point. Every added part therefore gets the same row's values, not its own predecessor's. On a new requisition with a single line, that row is probably the fixed row, not the line the user gave a project. Under policy "3" or "4", the per-item price type lookup fills UM_FG first. The vendor default block (ret != null) then runs whenever a vendor default exists and overwrites it, so the per-item type does not survive there. UM_NM is also written without CL(), unlike the other name columns.

I am going to copy from nRowAdd - 1 so the project flows line by line. I will make the vendor default an else branch so it applies only where no per-item lookup ran. I will also use CL("UM_NM") here and in the matching item-edit path. The test opens a new requisition with SL/P1 set to "4" and enters I004 with project P001 on line 1. It then confirms the BOM help and pins each row's item, project and UM_FG. The expected value is "I001 P001 02|I002 P001 01|I005 P001 02".